The form's designer file is hard to read and maintain. Every control property setter that wires up events builds throwaway handler objects and copies the backing field into local variables with unclear names like val, val2 and val4. Null checks also mix "is object" with "!= null". Reviewers struggle to see which handler goes to which event. I want these setters and the Dispose check written in a plain, consistent style. Behaviour must not change: the same handlers attach, detach and fire exactly as they do now when a control is assigned, replaced or cleared.

Each of the WithEvents-style properties for Panel1, Label1, PictureBox1–3, LinkLabel1–2, TabPage2 and Button1 has a synchronized setter that follows the same pattern. It creates new delegate instances for every handler up front, copies the current backing field into a local, and unsubscribes those delegates if the local is non-null. Then it assigns the new value, copies the field into the local again, and subscribes the same delegates. The null tests are written as "is object" in most setters and as "!= null" in the Panel1 and Label1 ones. Dispose also uses "components is object". The logic is sound, but the opaque local names hide which method is bound to which event.

Nothing here is broken. The need is readability and consistency. Unsubscribing with a freshly created delegate works because delegate equality compares target and method, not the instance. That is also true of the method-group form "-= Handler", since the compiler creates an equivalent delegate at that point. So I can drop the explicit constructors and locals, and refer to _Panel1, _Button1 and the rest directly with "-=" and "+=" against the method names. The comment that explained the fresh-delegate trick no longer has anything to explain, so it goes too.

One alternative would be to keep the local copy of the field and only rename it. The local guards against the field changing between the null check and the event access. However, the setters carry MethodImplOptions.Synchronized, and the field is only written inside the setter itself, so reading the field directly is fine. I'll keep the attribute. I'm choosing "!= null" over "is object" everywhere, including Dispose, for one uniform style. Control and IContainer probably don't overload ==, so the two checks behave the same. That is worth confirming, but I'd be surprised otherwise.

The mapping must stay exactly as it is. In particular, the Panel1 setter binds MouseDown to Label1_MouseDown rather than to a Panel1 handler. I'll carry that over unchanged, because this work is meant to be behaviour-neutral. Whether that binding is intended deserves its own look rather than a silent change here. The order of subscription within each setter should also stay the same, so that handler invocation order on shared events doesn't shift.

Edge cases still behave as before. Setting a property to null detaches from the old control and attaches nothing. Assigning the same instance twice removes and re-adds the handlers, leaving exactly one subscription. Assigning a replacement control moves the handlers from the old control to the new one. The getters and the InitializeComponent assignments that call these setters need no change, because the property signatures are untouched.

A test should create the form and raise Click on Button1, PictureBox1–3 and TabPage2, LinkClicked on both link labels, and the mouse events on Panel1 and Label1. For each, it should assert that the expected handler runs exactly once. It should then replace a control through its property and check that events on the old instance no longer fire while the new one does. It should also assign null and reassign the same instance to confirm there are no double or missing subscriptions. Finally, disposing the form with components still null must not throw.